The FFT measurement selection methods have "Measurement" misspelled as "Measurment". This covers the save and get calls on the RCM communicator, its response handler, and the converter's index/value mappings. The misspelling sits beside correctly spelled names such as the FftMeasurementSelection event. The spelling should be consistent everywhere, so that callers, tests and the view model read and search cleanly.

Right now the view model's FftMeasurementSelection setter calls rcm.SaveFftMeasurmentSelection before SetProperty. The constructor ends by calling rcm.GetFftMeasurmentSelection after it attaches handlers. The comments in those spots repeat the misspelled names. On the communicator side, SaveFftMeasurmentSelection converts the text to an index through RCMCommunicatorConverter.FftMeasurmentValueToIndex and saves package 13. Incoming package 13 goes through HandleFftMeasurmentSelection and FftMeasurmentIndexToValue before the correctly spelled FftMeasurementSelection event fires. The mix makes the API awkward to search and easy to mistype.

This is a pure rename, so behaviour should stay identical. Package number 13, the setter order (send first, then update the bound value), and the converter's one-way fallback for unknown indices all stay as they are. The communicator, the converter, the view model call sites and comments, and both test files have to change together, or the build breaks. Other callers still need a search, and so does any string reference to the old names. The existing tests are enough once renamed. The round-trip test covers the index and value mapping, and the communicator test saves "Relay Filtered" and reads it back.